The managed wrapper class carries interop-only clutter that makes it harder to read. Several ordinary managed methods mark their boolean parameters with marshalling attributes, even though nothing native ever calls them. One event-raising call also wraps its argument in a redundant pair of parentheses. Clean these up so the code reads as plain C# while keeping behaviour, signatures, and the documented semantics unchanged.

Right now raise_OnLog, raise_OnStatusUpdate and the protected virtual Dispose(bool disposing) each put MarshalAs(UnmanagedType.U1) on their bool parameter. That attribute only matters when a method sits on a native boundary, such as a P/Invoke declaration or a delegate passed to unmanaged code. These are managed members: the raise_ helpers just copy the event field into a local and invoke it if non-null, and Dispose branches on disposing. So the attribute does nothing here and only suggests a marshalling contract that doesn't exist. The raise_OnTunnelRequest call also has an extra outer pair of parentheses around the cast of ConnectServerInfo_GetServerType to XmppServerType.

I'll drop the attributes and the extra parentheses without touching anything else. The cast stays a direct cast, so an unmatched native value still reaches subscribers unchanged instead of being mapped to XmppServerUnknown, as the comment says. Dispose still releases only when disposing is true. Removing MarshalAs from Dispose doesn't change its override signature, because the attribute isn't part of it. Any subclasses overriding Dispose(bool) with the attribute probably still compile, but that needs a look. If InteropServices is only used for these attributes, its using might become unused, which also needs checking. Existing event and dispose tests should pass unchanged: OnLog and OnStatusUpdate should receive the bool as given, and the tunnel request should pass through raw server-type values.